Looking up customer data fails when a payment has no payment group. The scalar query for the group id returns nothing or a null, and the code throws instead of going on. Such payments should still appear in the lookup results, with the empty group id that placeholder rows already use. Then one payment without a group no longer breaks the whole lookup.

Right now the group id is read by calling ExecuteScalar and passing its ToString result to new Guid. If the query finds no row, ExecuteScalar returns null, so ToString throws. If the column is null, the value is DBNull, whose string form is empty, so the Guid constructor throws. Either way the lookup stops. I want both cases to give Guid.Empty, because that is already the group shown on the placeholder row for payment 3. Reusing it keeps one meaning for "no group" and adds no new value the display has to deal with. I check for null and DBNull by name rather than catching a format exception. A catch would also hide a group id that is really malformed, and I would rather see that fail.

In the lookup test, the test data probably has to change too, so that payment 2 has no group. Its two expected rows, C GREEN and D WHITE, should then show Guid.Empty instead of Group + "2", and the comment should say why. The test should pin down that those rows still come back with all their payment-line fields. Payment 1 must keep its real group, and payment 3's placeholder must stay as it is.